The buy-now handler carries leftovers that do nothing. It keeps its own copy of the HTTP context next to the base class, and it defines a sandbox URL, a query string built up piece by piece, a second byte array and a JSON string, none of which are ever read. This clutter makes it hard to see what the request to PayPal actually sends. I want those leftovers gone, with no change to how the handler behaves.

Right now HandlerBuyNow stores the constructor's context in a private _context field, even though it already passes that context to HandlerBase. The rest of the class reads the request through CurrentRequest. Inside the request method there is a sandboxUrl string that is never used, because the request is built from the PayPalUrl app setting. There is a StringBuilder sb filled with cmd, business, item_name and other fields, but the body actually sent is the separate hard-coded param string. The method also assigns requestData to a second variable, dataStream, and it computes jsonResult and then calls ToJson(result) a second time for _result. None of these values reach the output or the request, so removing them should leave the behaviour exactly as it is.

I am only removing things, not picking which query string is the right one. Switching the request over to the StringBuilder payload would change what gets posted, and that is a separate decision. Before I delete _context, I still need to check the rest of the class for any other reads of it. I also need to confirm that the stream write sends requestData and not dataStream. System.Text stays imported for Encoding. A test should check that the posted body, the content length and the success JSON in Output come out the same as before.